Concurrent tag writes coming from clients through the gRPC TagsService can interfere with each other. The shared per-subscription event map is read without any guard while other threads may modify it. The global "server update" flag that marks a value as coming from the server is set outside the lock that serializes such updates, and it stays set if the write throws. Concurrent client updates should apply reliably. The flag should be true only for the duration of the guarded write and must always be cleared afterwards.

Right now, for each changed item, the handler checks eventsByTagKey for Count, ContainsKey and the indexer as three separate unguarded calls. If another thread adds or removes subscriptions in between, the lookup can fail or return something inconsistent. Further down, PermissionHandler.IsServerUpdate is set to true before lock(ServerUpdateLocker) is taken, and it is reset to false only after the lock is released. So one thread can clear the flag while another is still inside SetValueFromClient, or set it while the lock is held by someone else. An exception inside the block leaves the flag stuck at true.

I'll do the dictionary lookup inside lock(eventsByTagKey) and copy the event into a local ev, then do all the processing outside that lock. That keeps the critical section small and avoids holding the map lock while calling into tag properties. I'll move the true-assignment inside the ServerUpdateLocker lock and wrap the conversion and SetValueFromClient in try/finally, so the flag is reset on every path before the lock is released. The lazy creation of ServerUpdateLocker is still racy, but I'm leaving that alone here. Locking the dictionary itself only works if every writer to that map also locks on it. That needs checking.

The same pattern exists in the other gRPC service and the web API controller, and the kernel client update loop sets the flag without taking the lock at all, so I'll apply the same restructuring there for consistency. A test should run concurrent updates while subscriptions change, and force SetValueFromClient to throw to confirm that IsServerUpdate ends up false.